Several of our test classes each declare their own identical private helper that runs a SQL statement through classMySQL.ExecutarParametros with parameters and asserts that the result is not negative, putting the SQL text in the failure message. The same few lines are repeated in LancamentosTests, ImportacoesTests, ManutencaoTests and PlanilhasTests. I want one shared helper for this that every test class uses, with the same behaviour. Then a fix to how test SQL is run or reported only has to happen once, and new test classes stop copying it.

Today LancamentosTests has a private Shared Sub Executar(sql, ParamArray p) whose body asserts that classMySQL.ExecutarParametros(sql, False, p) is at least zero, with the SQL as the assertion message. The class calls it seven times, from three places. Dispose uses it to delete the test's diario_det and diario rows above ultimoDiario and to delete lote 9001. The exclusion test uses it to insert lote 9001. NovoLancamento uses it to insert one diario row and two diario_det rows, one debit and one credit. ImportacoesTests, ManutencaoTests and PlanilhasTests each hold a copy of the same sub with the same body.

The problem is only duplication. Nothing is broken, but four identical copies will drift if one class ever changes, say to add logging, change the message, or change the second argument to ExecutarParametros. The fix is to remove the private copies and have every class call one shared routine.

I am naming the shared helper ExecutarSql rather than keeping Executar. A shared Executar would be easy to confuse with local members or other helpers named Executar elsewhere in the test project, and a distinct name makes every call site clearly point at the common routine. I still need to check where it lives, probably a module or helper class in the test project that these classes can reach without qualification. It has to keep the same signature, a string plus ParamArray of Object, because callers pass a Date and an Integer in NovoLancamento, and PlanilhasTests passes ten mixed values. It also has to keep the same assertion: result >= 0, with the SQL as the message. Otherwise tests that depend on a failed write stopping the test would turn quiet.

Edge cases are mostly about argument passing. Calls with no parameters, such as the lote delete and the DDL in ImportacoesTests and ManutencaoTests, must still work with an empty ParamArray. The helper should be Shared or module-level, because NovoLancamento and ManutencaoTests' Guardar and Restaurar are Shared. ManutencaoTests relies on temporary tables created on the same connection, so the shared routine must keep going through classMySQL and must not open its own connection. I want to confirm that.

Beyond this file, the same rename has to happen in the other three test classes, and any other test file that has the same private sub should be switched too. I should search the project for other identical copies before finishing. Valor and the other read helpers stay local in each class for now. They differ slightly between classes, for example PlanilhasTests maps DBNull to Nothing, so merging them is a separate job.

No new test is needed, since the existing tests exercise the helper on every run. What I should confirm is that LanctoExclusao_ExcluiOsDoLoteComAsLinhas and the NovoLancamento-based tests still pass and that Dispose still cleans up. A broken INSERT should still fail with the SQL text in the message, just as it does now.